Several UI test files each answer the 审核 approval dialog with their own hand-written code: a private helper in one, a Decide routine in another, inline Answer lambdas in the rest. The duplicates have drifted slightly apart. Tests should answer the dialog in one shared way: choose agree or disagree, enter a memo, and confirm or cancel.

Today the shared Ui support class only offers generic helpers such as Answer, which handles the next modal window, plus Click and Find. Each test file repeats the approval steps itself. It checks rdoAgree or rdoDisagree, sets txtApprovalMemo, and clicks btnOK. The F_HR_0303 tests also need cancel, which their Decide helper covers. The F_HR_0703 tests use Field instead of Find. One leave-approval test never touches the radio buttons at all, so it depends on the dialog's default choice.

I'll add a public static method to the Ui class that takes agree, memo and a button that defaults to DialogResult.OK. Any value other than OK clicks btnCancel. That covers the Cancel case without a second method.

Every caller then switches to the shared method. The private AnswerApproval and the Decide helper go away. The leave test that skipped the radios will now set agree explicitly, which the tests should keep pinning through the approval statuses they assert. A cancelled approval must still leave the record and its stamp unchanged.